The controller and options types are being consolidated across the game scripts. Most code in A_Game now refers to the shared controller input helper simply as A_Core_Logic, but this UI script still spells it out through the A_Core namespace everywhere. The references should follow the same convention as the rest of A_Game, with no change to how cancel, pause, next and previous input behaves.

This script's input check calls A_Core.A_Core_Logic.GetControllerInput with A_Core.A_Core_Logic.ControllersInput values for CANCEL, PAUSE, NEXT and PREV. CANCEL passes OPTIONS.LEFT_HANDED and the other three pass false. Elsewhere in A_Game and A_Core, the older per-script controller enums (_type_controller, _controllers, ControllerType, A_Core_ControllerType) are being replaced by A_Core_Logic.Controllers, always written without the namespace prefix. I want this file to match so there is a single way of referring to A_Core_Logic. I am not switching to a different helper or adding an alias. I only drop the redundant qualifier, so each call keeps exactly the same arguments and the same left-handed flag.

The short name only resolves if A_Core_Logic is reachable from this file. I still need to check that the file imports the A_Core namespace, and add the using directive if it does not. I also need to confirm that nothing in A_Game declares its own A_Core_Logic that the short name would bind to instead. Other A_Game files still write A_Core.A_UI_EmumWater in full, so I leave those as they are. There is no logic to test here beyond a clean compile. A quick play check should confirm that cancel or pause still hides the panel when _showed is set, and that next and previous still return early.